The database test fixture for Database_1_0 has grown past what it is meant to cover. Three of its tests go well beyond storing results and the site hierarchy: one searches the summary by label, type and date; one renames, moves, recertifies, re-scales NVP and deletes a result; one merges two projects and checks duplicates. The recertification test also sets eXport.GUIs.Main.RecertificationNVP.NewNVP and never restores it. The fixture should keep only the storage and hierarchy tests, dropping these three and anything that only they use. It must still build and pass.

Today the fixture builds a fresh project through NewProject and fills it with the Copper and Fiber helpers. Most tests stay with inserting results and walking or removing the site hierarchy, for example the one that calls removeHierachryTree on site "Other". Three tests reach much further. SearchFindsResultsByLabelTypeAndDate runs searchSummaryResult with three search kinds. ResultIsRenamedMovedRecertifiedAndDeleted chains replaceLabelName, updateColumnValue, recertifyCopperTestResult, recertifyNVPCopperTestResult and removeTestResults on a single row. ProjectsAreMergedAndDuplicatesFound opens a second .prx next to the first and runs CheckDuplicateData and mergeTableResults.

The scope is being narrowed, and these three are the ones outside it. The middle one worries me most. It writes 72 into the static eXport.GUIs.Main.RecertificationNVP.NewNVP and leaves it there. That ties a database fixture to a GUI class's global state, and it can leak into whatever runs after it in the same process. The same trimming probably runs through other fixtures too. Settings, state machine, language lookup, device import and label-upload tests are being dropped in the same spirit. So I am taking these three out rather than trying to fix them in place.

I could keep them and only tidy them up: restore NewNVP in a finally, or split the long chained test into smaller ones. That would keep behaviour in this fixture that it is no longer meant to own, so I am not doing it. Removing them whole is the cleaner match for the goal, and it leaves no half-kept assertions behind.

The private helper Id reads the AUTOTEST_ID column of a summary row, taking the part of Database_1_0.AUTOTEST_ID before the first space. As far as I can tell only the rename/recertify test calls it. Before I delete it I still need to search the rest of the file for other callers. If one exists, the helper has to stay.

Several names these tests use need checking before I touch any using directives. DataTable, Path, dir, the Copper and Fiber helpers, and Database_1_0.createProjectDatabase may still be used by the surviving tests or by SetUp and TearDown. I will not remove System.Data, System.IO or any other import unless a build shows it has become unused. The same care applies to Copper and Fiber. They stay as long as any remaining test builds results with them. I also need to leave the closing brace of the hierarchy test intact, so the removal joins cleanly onto the next [Test] attribute.

No new test is needed. What has to hold afterwards is that the fixture compiles without Id and that every remaining test passes on its own, in any order. With the static NVP write gone, no test in this fixture should depend on GUI state any more. A full run of the suite should show only the three dropped tests missing from the count, with nothing else newly failing.